When a player meets the unlock score in arcade mode, the popup says the "Dont Miss" mode is now unlocked. Meeting it in timer mode says the timer mode is unlocked. Both are backwards: arcade is what opens timer mode, and timer opens Dont Miss. Players are told the wrong mode is available. The message should name the mode that actually opens after each one. The mode tests should also stop hiding stale scores left over from an earlier game.

In MyGoalKeeprLevel, the branch that sets info.text checks Application.loadedLevelName. For "1.Shoot arcade" it writes "Dont Miss Mode Of Game is Unlocked Now". For "1.Shoot _timer" it writes "Timer Mode Of Game is been Unlocked Now". The unlock itself follows the chain arcade → timer → Dont Miss, so the two strings are simply attached to the wrong scenes. The fix is to swap them. I keep the existing wording so nothing else that matches on those strings changes. I leave the other branches of that if/else alone.

UnlocksNeedTheirScoreAndTheEndOrTimeLeft only checks missionSuccess, which is why this slipped through. I want the helper lambda to keep hold of the level object that Unlock sets up. If Unlock doesn't already return it, it has to. After each successful unlock I can then read InfoText through Scene.TextOf. After the arcade success (playerchances reaching 0 with yourscore 48000), the text must say timer mode. After the timer success (time still 1 with yourscore 45000), it must say Dont Miss mode. Checking after the passing call is what matters, since the failing calls may leave different text.

The other arcade and timer mode tests currently reset the static yourscore to 0 before building the mode. That hides whether the mode itself starts from a clean score. I'd rather seed a leftover value, 630, as a previous game would leave it. Then those tests probably only pass if starting the mode really clears it, and I need to confirm they assert a fresh score.